In the rebuild routine of the Scan class, the temporary lists that get sorted into tracks, locomotives, wagons and stations are called a, b, c and s. Those names hide which list holds what. Give them descriptive names so the sorting and the swap-in read clearly and are hard to mix up, with no change in behaviour.

The rebuild clears dirty and builds four fresh lists. It walks known.Values and sends each ZDO to one list by its Kind. Track, Locomotive and Wagon each have their own case, and anything else falls into the default list. Then it assigns those lists to tracks, locomotives, wagons and stations and increments Pass. The comment explains that the lists are replaced rather than filled in place, so a list already handed out stays as it was. With single letters, a wrong pairing such as b going into wagons would be easy to write and easy to miss. The default case sending every other kind to the stations list is also easy to overlook.

This is a pure rename, and the names stay local to the method. The "new" prefix keeps them apart from the fields they replace and reinforces the replace-not-mutate intent, so nothing else needs to change. Any existing tests should pass as before. At most, one could check that each category list receives only objects of its own kind after a rebuild.